The WUP settings dialog (Arran_WUP) exposes its live scope as `Osc1`. The main evaluation window also has an `Osc1`, and there it means the scope plotting frame channel 1. So every place that opens the WUP dialog and wires it to `toShorts.outEvent` reads as if it were hooking up the main window's channel-1 scope. I want the dialog's scope to have its own name that says it is the dialog's scope window. Call sites should then read unambiguously. Behaviour must not change: the dialog gets live data while open and stops getting it when closed.

Today every WUP-editing path in this file follows the same pattern. It constructs an `Arran_WUP` from `oldWUP` and `DeviceSelected`, then subscribes `myWUP.Osc1.updateEvent` to `toShorts.outEvent`. It shows the dialog modally, applies the result on OK, and unsubscribes. This happens in both the single-device branch and the `MultiProgrammingMode` branch, repeated across several handlers. The wiring works. The issue is the name. The main form creates `Osc0` through `Osc4` as `OscilloscopeWindow` instances for channels 0 to 4. Reading `myWUP.Osc1` next to that makes it look like channel 1 of the main window, or like one of several numbered scopes inside the dialog, when it is the dialog's only scope.

The cause is simply that the dialog's member reuses the main window's numbering scheme. I'll rename that member on `Arran_WUP` to `ScopeWindow` and update every reference. The name says what it is, and it matches the `OscilloscopeWindow` type the main form uses for its scopes. I need a look at how `Arran_WUP` declares it. If it is a designer-generated field, the rename has to go through the designer file too, so the control name and the field stay consistent.

I considered keeping `Osc1` and adding a second property that returns it. That leaves two names for one object and doesn't remove the misleading one. I also considered letting the dialog subscribe itself to the event. That moves ownership of the subscription, changes more surface, and goes beyond a naming fix. A straight rename keeps every subscribe/unsubscribe pair exactly where it is, so the change stays mechanical.

The rename has to be complete. Besides this file, another form opens the same dialog through a local named `dialog` and uses the same `Osc1.updateEvent` wiring; it needs the same edit. I'll search the whole project for `.Osc1` on `Arran_WUP` instances. I also have to leave the main form's own `Osc1` alone, because that one really is the channel-1 scope and is still created as `new OscilloscopeWindow(1, 0)`. A blind search-and-replace of `Osc1` would break it, so each hit needs checking against its receiver type. Because `+=` and `-=` must name the same handler for the unsubscribe to take effect, both sides of each pair must change together. That is the one place where a partial rename could silently leave a dialog attached after it closes, if it compiled at all.

While going through the multi-programming branches, I notice the unsubscribe sits inside the `DialogResult.OK` block in all but the first handler. In the single-device branches it sits after the block. That difference is a separate concern worth its own look. I'm not folding it into this rename, which is meant to change names only.

A test should pin down a few things. The project builds with no remaining `Arran_WUP.Osc1` references. Opening the WUP dialog in single-device mode from each handler shows live data on its scope. After closing with either OK or cancel, `toShorts.outEvent` no longer invokes the dialog's handler. The main window's five scopes still plot their channels as before. Running the multi-programming path once with OK confirms the renamed handler detaches there as well.